The reading view can crash when the browser control has been unloaded while a resize or a mouse-click dispatch is still pending. It dereferences a browser that no longer exists. Late resize and click events arriving after unload should be ignored quietly, not throw.

The resize method measures BrowserHost in screen coordinates and assigns the truncated width and height to WebBrowser. Its comment assumes WebBrowser always exists because every caller is inside SetupBrowserAsync. That assumption doesn't hold once the control is unloaded and WebBrowser is cleared. The dispatched click handler already says in its comment that ec.WebBrowser may be null if unloading happens between the click and the dispatch, yet it still calls PointToScreen on it directly. In both places a late event hits a null reference.

I'm adding an early return when the browser is null. In the resize method the check goes before either assignment, so nothing is half-applied. In the click path I read ec.WebBrowser into a local first, so the null check and the PointToScreen call use the same reference, and if it's null no static mouse-down is raised. I'm fixing the comment too. A test should unload the control, then trigger a resize and a queued click, and confirm neither throws and no mouse-down event fires.